On the membership details report, if the server answers with anything other than 200 OK, the busy indicator stays on and the user gets no message. That leaves the screen looking stuck. Every response should end the busy state, and failed responses should tell the user something went wrong.

The report sets IsBusy and calls POSDataAccess.MembershipDetails with a callback. Inside that callback only the 200 OK branch clears IsBusy and handles the payload or the response message. There is no branch for any other status, so a 4xx or 5xx reply does nothing and leaves the spinner running. The surrounding catch cannot help, because it only sees exceptions thrown while the request is sent, not what happens later in the callback. The existing comment states exactly this.

The fix belongs in the callback itself. I'll add an else after the status check that clears IsBusy and calls HandleUnprocessableResponseErrorMessage(true, null). That reuses the existing error reporting instead of writing a new message path. I'll also rewrite the comment so it describes the new behaviour. A test should feed a non-200 status into the callback and assert that IsBusy goes false and that the error handler fires.